The missile carrier enemy, like several of its sibling enemy classes, reaches everything it needs through a field called `iz`: the screen, random numbers, window size, graphics options, and the scene for smoke trails. The name says nothing, and it hides which object these calls really depend on. Each enemy is already handed a game container and a stage listener when it is created. The carrier should get all of these services from those two objects, so its dependencies are plain to read and match the other enemy classes. Its behaviour, drawing and randomness should not change.

Today the carrier's constructor builds its images in two ways. The body and damage images take their render chains from the `container` argument but the screen from `iz.Screen`. The fire and explosion images take both the screen and the chain render from `iz`. After that, every random roll goes through `iz.Random`: the evasion phase, the wander of a lost missile, the Up duration in `Fire()`, the explosion flicker, the drop bounces. So do the off-screen checks against `iz.WindowWidth` and `iz.WindowHeight`, the graphics-level gate on `iz.Option`, and the smoke trail through `iz.Scene.CreateSmokeAEffect`. The same object is reached under two names in one constructor, and the scene is reached through it rather than through the listener the enemy is given.

The fix I want is a plain swap. Services that belong to the game go through `gameContainer`, and the smoke effect goes through `stageListener`. The constructor passes `container` and `listener` to the base constructor, so these names are probably the base-class fields that hold them. I still need to check that the base class sets both fields before the derived constructor body runs, because the images and `evasionCounter` are set up there. C# runs the base constructor first, so this holds if the base assigns the fields in its own constructor.

I considered using the `container` parameter everywhere in the constructor, since the body images already do. But most of the uses are in `Update`, `Draw`, `Fire`, `Drop` and `DropBound`, where only the field exists. Using the field throughout keeps one name for one thing. For the smoke trail, routing through the listener means the enemy asks the stage for effects through the interface it was handed, instead of reaching into a scene object. The other missile and napalm classes are being moved the same way, and `EnemyMissile` had yet another name for the smoke call.

The outcome must not change. The random calls keep the same bounds and the same order, so as long as `gameContainer.Random` is the same generator `iz.Random` was, frame-by-frame rolls stay the same. That includes things like `dropBoundCount = Random.Get(1, 3)` and its inclusive-or-exclusive question. The off-screen margins stay at 100 on every side, and during `Equip` the missile is still not removed when off screen. One thing does need a look: whether the stage listener's `CreateSmokeAEffect` does exactly what `iz.Scene`'s did with the same arguments (x, y, rotate, false). If the listener is the stage scene itself, it does.

Other files need the same treatment: `EnemyMissile`, the napalm carrier and the button-based missile variant share this pattern. After that, I should search the project for any remaining `iz.` or `ja.` uses in the enemy classes. Once nothing uses `iz`, it can be retired separately. I am not doing that here.

A test should build a carrier with a stub container and a recording listener. It should then check three things. First, smoke requests during `Fire` and `Lost`, and during the Up climb, reach the listener with the missile's position and rotation. Second, a missile past `WindowWidth + 100` or `WindowHeight + 100` finishes, except while `Equip`. Third, with a seeded generator on the container, the evasion phase and drop bounce values match what the old code produced.